Callers set the entity save status under many different names (NOVO, ADICIONAR, Incluido, INSERIDO, EDITAR, ALTERADO, Alterado, EDITANDO, REMOVIDO, and others). The base save dispatcher only acts on three of them, so other names save nothing. Settle on one name per meaning so every insert, edit and delete actually reaches the database.

The generic Salvar in the base DAL reads transaction.data.STATUS_ENTIDADE and calls Insert, Update or Delete only for INSERIDO, ALTERADO or REMOVIDO. Any other status saves nothing, without complaint. Meanwhile the BLL layer sets NOVO on a new transaction and EDITANDO after saving. Callers use ADICIONAR, EDITAR, Incluido, Alterado and Novo. Some of those values may map onto the dispatcher's members, but nothing in the names guarantees it. That mix is fragile and hard to read. I'm standardising on ADICIONADO, EDITADO and DELETADO across StatusModel, the dispatcher, the BLL base, every caller and the tests. I'm not adding aliases, because parallel names are what made this hard to follow in the first place.

There is a side effect: once the base BLL marks a saved entity EDITADO, the next Salvar becomes an Update, which is what the test expects. A test should pin down the full cycle: insert, second save updates the same row, DELETADO removes it. Other status members that remain, if any, still need a look.